The client editors still live under the old WelvaVan namespace, while the product and its shared components are now EasyWeb. The template editor's preview designer file and its siblings should declare and reference types under the EasyWeb namespaces instead. The point is that everything compiles against the renamed component libraries and the codebase uses one consistent product name.

Right now the designer partial for ItemBrowserView_AspxTemplate sits in WelvaVan.Client.Standard.Editors.AspxTemplateItem. It declares and constructs htmlViewControl by its fully qualified name WelvaVan.Client.Components.HtmlView.HtmlViewControl. The code-behind half of this partial class is moving to EasyWeb.Client.Standard.Editors.AspxTemplateItem. So the designer half has to move with it, or the two parts become different classes and the build breaks. The fully qualified HtmlViewControl reference also has to point at EasyWeb.Client.Components.HtmlView, because that is where the component now lives. I keep the designer's fully qualified style rather than adding a using, so the WinForms designer output stays as it normally is.

Other files change alongside this one. The image editor, the template item editor and the Editor_AspxTemplate work tab get the same namespace swap. Calls through EwProject.Instance become Project.Instance. ModuleIndex is now constructed as EasyWeb.Client.Standard.ModuleIndex, which probably means that type moved too. I should search the rest of the project for leftover WelvaVan references, including .resx files and designer type strings. The check is a clean build, then opening the template preview in the designer and at runtime to confirm the HtmlView control still loads.